The handler that refreshes the scroll extents when the content presenter's size changes is named OnContentSizeChangeed, which is a typo. Please rename it so the name is spelled correctly. Behavior should stay exactly as it is; this is only a readability fix.

In the template-applying code, the content presenter gets a render transform with its origin set to the centre. Its SizeChanged event is then wired to a private handler called OnContentSizeChangeed, and that handler just calls UpdateScrollExtents. The doubled "e" is a spelling mistake. It makes the handler harder to find when searching for "SizeChanged" and looks careless next to the other handlers. I'm renaming the method to OnContentSizeChanged and updating the one subscription that refers to it. The signature and body stay as they are.

The method is private, so its users are limited to this class. I still need to search the class and any partial-class parts for other references, such as an unsubscribe, before renaming. A missed reference would fail to compile, so nothing can break silently. No test needs to change. Any existing test that resizes the content and checks the scroll extents would still cover this behavior.